SkillWorth no longer builds against the current race simulator API. The simulator's call signature and the names of its event kinds have changed. Update it so that race reruns and the "did this skill actually play" check work again, without changing what they mean.

RaceWith reruns the race with the skill added and collects moments through the seen list. Acted then says a skill played if it appears either as a Skill moment for that entry or as an activation event in the result. The simulator has moved under us. RaceSimulator.Run now takes a skip argument before seen, so I pass skip: null explicitly to keep the full race. The event kind has also been renamed: MomentActivated no longer matches and should be RaceEventKind.Skill. That is also the name SkillEffect now uses for its own skill-activation lookup, with "skill:" + key as the source, so the two places read skill activations the same way.

The bigger risk is silently checking the wrong kind. If I picked some other enum member, Acted would return false for skills that only show up as events, and their worth would drop to 0. A test should cover three cases. A skill that fires only as an event counts as acted. One seen only as a moment also counts. A skill on a different entry does not.